The method that loads a single exclusion rule by id and partition stores the query result in a local variable only to return it on the next line. That variable adds nothing. It belongs with other leftover naming clutter in the data layer. The aim is clearer code with identical behaviour.

Today the lookup fills a DataTable from belnetia.exclusionRules, filtered on id and partitionId. It maps each row to an ExclusionRule, with Id parsed as a Guid or Guid.Empty when null, and IsActive converted from isActive. It takes FirstOrDefault into `rule` and then returns `rule`. The temporary is never inspected or changed. Returning the LINQ expression directly reads the same and drops one name. A rename would not help, because no name is needed at all.

Edge cases stay as they are. With no matching row the method still returns null through FirstOrDefault. Exceptions from the query or from Guid.Parse still go to the same catch block, since the expression remains inside the try. Nothing outside this method needs to change. A test should pin that a missing id yields null, that a present row maps its fields the same way as now, and that a null Id column gives Guid.Empty.